The smart-share pad settings handler no longer builds. The wrapper enums it uses for pad coop status, docker (sidebar) status and pop-out position have had their members renamed. The old all-caps names such as CASTING_STATUS_CLONE, DOCK_STATUS_LEFT and POP_DIRECTION_TOP are gone, and the handler still refers to them. This handler serves the web settings page for screen mirroring and screen extension: sidebar position, audio source and monitor position. It needs to compile against the current wrapper names and keep exactly the same behaviour. Every JSON string must still map to the same logical value it maps to today.

Today the handler keeps two static lookup tables that translate strings from the web page into wrapper enum values. _dockerStatusMap maps PadDockerStatus.Conceal, Left and Right to the DOCK_STATUS_NONE, DOCK_STATUS_LEFT and DOCK_STATUS_RIGHT members of PadDockerStatusWrapper. _MonitorPositionMap maps PadPosition.Left, Above, Right and Below to the POP_DIRECTION_* members of PadPositionWrapper. Beyond the tables, the mirroring and extension methods pass PadCoopStatusWrapper.CASTING_STATUS_CLONE or CASTING_STATUS_EXTEND into PadCoopWrapper calls. The audio-registration branch also compares the current status against those two values to pick a method name and query id.

The wrapper enums now use k-prefixed names, so every one of these references fails to compile. This is a naming change only. The mapping I need is one-to-one: NONE becomes kPadDockerHide, LEFT becomes kPadDockerLeft, RIGHT becomes kPadDockerRight. For position, LEFT becomes kLeft, TOP becomes kUp, RIGHT becomes kRight and BOTTOM becomes kDown. For coop status, CASTING_STATUS_CLONE becomes kClone and CASTING_STATUS_EXTEND becomes kExtend. The non-obvious pairs are Conceal to kPadDockerHide, Above to kUp and Below to kDown. I'll check those against the wrapper's enum definition so that "hide" really is the old "none" and "up" is the old "top". If the underlying numeric values moved, behaviour would change silently while still compiling.

I could add aliases to the wrapper enums with the old names, or leave local constants in this file. Neither is worth it. The wrapper is the source of truth, and carrying two spellings invites drift. The cleanest fix is to use the new names directly at every call site. I'm not changing the dictionaries' structure, the reverse lookups via FirstOrDefault, or the error behaviour. An unknown or null position or audio string still throws from the indexer and is caught upstream.

There is one edge case in the reverse lookups. ScreenMirroringGetPadSidebarPosition and the extension equivalent turn a PadDockerStatusWrapper back into a string with FirstOrDefault on _dockerStatusMap. If the renamed enum gained a member with no entry in the map, the key would come back null. That was already true before, and the rename doesn't alter it, but I'll glance at the enum to be sure no new member is expected here. The same applies to PadPositionWrapper and _MonitorPositionMap.

Other files that reference these wrapper members probably need the same rename. I'll search the solution for the old identifiers, CASTING_STATUS_, DOCK_STATUS_ and POP_DIRECTION_, and fix any remaining uses so the whole build succeeds, not just this file.

For testing, the key thing to pin down is that each web string maps to the intended wrapper member. Conceal should give the hide docker status, Above should give kUp, and Below should give kDown. A round trip through the reverse lookup should return the original string. The audio-registration branch should still choose "screen_extension_register_screen_audio" for kExtend and "screen_mirroring_register_screen_audio" for kClone.